The test host can only simulate a whole touch drag in one call. The finger goes down on an object, moves over a few frames and lifts again, all at once. A test cannot hold a touch down, check the game between moves, move again, and then let go. That is needed to check behaviour that happens while a finger is held, such as a slider or pad that keeps acting during a drag. Tests need to drive the press, each move and the release as separate steps. Existing calls to Drag must keep working as before.

Right now Drag does everything inside one method. It finds the object by name and builds a local PointerEventData from the object's centre. It sets Input.mousePosition, the mouse-down and mouse-held flags and a Began touch, then sends pointer-down and runs a frame. After that it sends begin-drag. For each of the frames it advances the position by a fixed step, marks the event as dragging, updates a Moved touch, sends OnDrag and steps. At the end it clears the delta and dragging, sets mouse-up, sends end-drag and pointer-up on an Ended touch, steps once more, and empties Input.touches. The event and position live only inside that call, so a test has nowhere to stand in the middle of a drag.

My plan is to split that body into three public phases: a press by name, a move by dx, dy, and a release. The pressed object and the pointer event become fields on Host so they survive between calls. Drag then becomes press, a loop of moves of dx/frames and dy/frames, and release. It returns false exactly when the press fails, as it did when Find returned null. I keep the order of events and frame steps the same as now, so current tests see the same sequence. The one difference is that the position accumulates in pointer.position instead of a separate local. I could have added a callback parameter to Drag that runs between frames, but separate calls are plainer to read in a test and allow moves of uneven size.

The new edge cases come from keeping state across calls. Move and Release assume a successful Press has happened. If a test calls them with no press, pointer is null and they will throw. That is probably fine as a loud misuse signal, and it should not be papered over. A Press that fails sets pressed to null but leaves the old pointer in place. Release does not clear the fields either. Engine resets between tests probably do not touch Host, so it is worth a look whether a fresh Host is made per test. Move always sends a Moved phase with deltaPosition equal to the step, including a zero step. That is a reasonable way to model a touch held still for a frame.

Nothing else has to change for existing callers, since Drag keeps its signature and default of 6 frames. Tests that need a held touch can now call Press, Move and Release directly. The scene changes in this batch, such as the slider handle glow, are the likely first users.

A test should pin down a few things. First, Drag still produces the same end state on an object that listens for drag events. Second, after Press the pointer-down and begin-drag handlers have fired and mouse-held is true. Third, each Move delivers one OnDrag with the given delta and advances Input.mousePosition by that amount. Fourth, Release sends end-drag then pointer-up and leaves Input.touches empty. Finally, Press on a missing name returns false.